The HART state machine reports outcomes inconsistently. Some states set Error/Finished and others set Failed/Succeeded for the same meaning. Consumers checking the machine's status therefore can't rely on one success value and one failure value. Every state should report a single, uniform pair.

In this read state, OnOnlineReadFailed sets ParentStateMachine.Status to StateMachineStatus.Error and then resets CurrentState to a fresh StartState with no next state. The success path sets Status to Finished and hands over to the result of GetNextState(entryCount). Some write states use Failed and Succeeded for the same two outcomes. So anything that reads Status has to know which state produced it, and a check for one name quietly misses the other. I'm settling on StateMachineStatus.Success and StateMachineStatus.Failure everywhere. Neither existing pair is clearly better, and adopting one would still leave half the states to rename.

Here I only swap the two assignments. Their order stays the same: Status is set before CurrentState. The transitions stay the same too. The sibling read and write states need the same swap, including the table-refresh write state. The enum itself and any code that compares against the old members probably need a look as well. A test should drive a failed read and a successful read and assert that Status is Failure or Success.